ControlTruckIA sets its default distances for waypoint reach and braking in an explicit public constructor. That is an unreliable pattern for MonoBehaviour components. The wanted outcome is the same defaults of 40 and 100, declared in a way Unity handles cleanly and consistent with the other scripts.

Today ControlTruckIA declares DistanciaMinimaPunto and DistanciaFrenado as private floats with no initializer. It assigns 40 and 100 to them in a public parameterless constructor. Unity builds MonoBehaviours itself, sometimes off the main thread and sometimes more than once, for example during serialization. Hand-written constructors on components are discouraged and can trigger warnings. The values only need to be compile-time defaults, so field initializers do the same job with no constructor at all. Moving them into Awake is another option, but Awake is virtual here and may be overridden. It also does real setup work, so I'd rather not mix defaults into it.

Both fields are private and not serialized, so no inspector value overrides them, and behaviour stays the same. The same cleanup applies to Collisionador (crashTime) and EscenaLogros (inertiaDuration). A quick check should confirm that a freshly spawned truck still reads 40 and 100 before Awake runs.